When extrac32.exe is missing both from the system and from the bundled media folder, InitCommonInfo still records the bundled path as if it exists. Callers then try to run a missing program instead of noticing that extrac32 is unavailable and starting their recovery path.

Right now, InitCommonInfo checks whether Extrac32Exe exists and uses it if so. Otherwise it builds the bundled path from CommonInfo.ContentsFolder plus "exe\media\extrac32.exe" and assigns it to CommonInfo.Extrac32Path without checking it. The comment even says so. The result is that Extrac32Path is never empty in this branch, even when the bundled copy is absent. Any caller that tests for an empty path to decide on recovery never sees that signal.

The fix is to run the same File.Exists check on the bundled path and blank Extrac32Exe when the file is missing, so Extrac32Path ends up as "". I'd rather use an empty string than leave the bad path for callers to re-check, because one sentinel value keeps every caller simple. The comment needs rewording to match. I still need to confirm that callers actually treat "" as the cue for recovery, and that ContentsFolder is set before this runs. Tests should cover three cases: the system copy is present, only the bundled copy is present, and neither is present, which should give "".